Data-entry forms come out wrong in two ways. When a form has no search panel, its main panel often takes the width of the search panel on some earlier, wider or narrower form, instead of filling the current form with the usual 10 px margins. The styling call that receives a user's module rights also ignores those rights, so buttons the user has no right to use stay available. Each form should be laid out from its own size alone, and its buttons should follow the rights passed in.

In the styling routine, PNLSEARCH stores its width in `pnlSearchWidth` so that PNLMAIN can match it. PNLMAIN falls back to `objForm.Width - 20` only while that value is 0. Because `pnlSearchWidth` is a static field that nothing clears, the first form that has a search panel leaves a nonzero width behind. Every later form without a search panel then skips the fallback and inherits the stale width. The existing comment even notes this carry-over. The fix is to make `pnlSearchWidth` a local in the `SetBg` body beside `formTitleWidth` and the other layout values, and drop the static field. Resetting the static at the start of each call would also work, but a local makes the state per call by construction and leaves nothing to forget. One edge case still needs a check: if PNLMAIN comes before PNLSEARCH in the control collection, PNLMAIN gets the fallback rather than the search panel's width. Both are `objForm.Width - 20`, so it probably makes no difference.

The rights-aware overload `SetBg(objForm, strCaption, UserModuleRight, LangID)` calls `ResetButtonStatus()` and never uses `UserModuleRight`. I will have it call `EnableDisableButtons(UserRightsMgmt.UserRights(UserModuleRight))` instead, and keep `ToReset = false` before delegating, so the inner call uses those rights rather than resetting them. I still need to confirm that `EnableDisableButtons` fills `ButtonUserRights` the way the inner `SetBg` expects. The class summary should then describe only the button rights as static state.

Tests should cover two things. First, style a form with a search panel, then a form of a different width without one, and check that PNLMAIN is the second form's width minus 20. Second, call the rights-aware overload with a restricted module and check that the matching buttons are disabled.